In a measured grid, a control that spans several rows does not affect the heights of the rows it covers. For example, a 60px-high slider spanning two auto rows leaves the last row with no height. Row-spanning controls should push their height into the rows they span, in the same way column-spanning controls already push their width into the columns they span.

DesiredRowHeight is meant to mirror DesiredColWidth. Its spanning pass, though, iterates ColSpanControls. Its own doc comment admits this: it reads ColSpanControls, and RowSpanControls is not read anywhere in this code. So a control registered in RowSpanControls never reaches the row-height calculation. Column-spanners are filtered by RowIndex/RowSpan, which is probably wrong for them in this context. The fix is to iterate RowSpanControls in that loop and correct the comment. The existing condition, RowIndex + RowSpan <= rowIndex + 1, then picks the controls whose span ends at or before the current row. I'd rather not merge both collections or add a new lookup, because that would break the symmetry with DesiredColWidth.

The rest of the height-sharing logic in that pass still needs a look to confirm it divides the height across the spanned rows as intended. A test should build a grid with one auto column and two auto rows, plus a 60px slider spanning both rows that is added to RowSpanControls. It should then assert that the second row's DesiredHeight is 30.